The fluent WPF helpers let me hook routed events on UI elements, but not on content elements such as a hyperlink inside a flow document. I want to attach a routed-event handler to a content element inline and keep the chain going, without breaking the expression into separate statements.

The extension class already offers chainable helpers that take an element, change it and hand it back. Their generic constraints follow the WPF split, though. Content elements like Hyperlink or Run do not derive from UIElement, even though ContentElement has its own AddHandler. So in an inline-built document I can't route a Click or a mouse event to a hyperlink fluently. I'll add a sibling method constrained to ContentElement. I'm not widening an existing one to DependencyObject, because DependencyObject has no AddHandler. The C suffix keeps it apart from the UIElement overload, so there's no ambiguity over which one gets picked.

The method throws ArgumentNullException for a null element or handler. A null routedEvent I leave for AddHandler to reject. It registers the handler without handledEventsToo, so events already marked handled are skipped. A test should check three things: the same instance comes back, raising the event on a Hyperlink calls the handler, and a null element or handler throws.